The booking sync loop and the memo-parsing helper are hard to follow because their local names say the wrong thing. The value read from FallbackAccessLevel is held in a variable called "active level", the value from GetUserCode is called a card number, and the parsed schedule entries carry vague names like "tupel" and "entr". A reader can easily mistake the fallback level for the level of an active booking. I want the locals in these two methods named after what they actually hold. Behaviour, logging and error handling must stay exactly the same.

Right now the sync loop reads m_settings.FallbackAccessLevel into l_ActiveLevelId. The comment just above it says this is the level for users with no active booking. The only place the variable is used is the branch where GetActiveBookingsFromMemo returns an empty list. There the user's AccessLevelId is compared with it, set to it when they differ, and SaveUser is called. So the name says the opposite of what the value is for. Likewise, l_Cardnumber holds whatever m_UserService.GetUserCode returns for the Net2UserInfo, and it only feeds log and error messages. In GetActiveBookingsFromMemo, each item from AccessScheduleParser.ParseSchedules is called tupel, and the DateRange built with WithMargins is called entr.

The problem is only readability, but it matters. Someone working on the active-booking path could reasonably think l_ActiveLevelId is the level that active bookings get, and use it wrongly. I'll rename l_ActiveLevelId to l_FallbackLevelId so it matches the setting and the comment. I'll rename l_Cardnumber to l_UserCode so it matches the call that fills it, since I can't assume the code is always a card number. And I'll rename tupel and entr to l_Booking and l_Range, which fits the l_ prefix used for locals elsewhere in the file.

I'm limiting this to renames and not restructuring the loop. For example, I could pull the fallback branch into its own method, or change how bookings are parsed. Either would mix a behaviour-neutral cleanup with real changes and make it harder to confirm nothing moved. Every call stays the same: the Messages lookups used for formatting, the arguments to DebugFormat and HandleError and their order, and the SaveUser and SetReaderAreas calls. Only the identifiers change.

The main risk is missing a use. The lines between the two parts of the loop, where the level and stored areas are compared to set l_UpdateNecessary, need a look to confirm they don't use either old name. The catch block's string.Format also uses the user code and must be updated. In the helper, both the range check and the l_Result.Add(ItemName) call must point at the renamed variables. A new name must not shadow or collide with another local in the same scope. The compiler will catch any reference I miss, because the old names stop existing. Also, since these are locals, nothing outside the file can depend on them.

The conditions themselves stay untouched. The fallback branch still triggers when l_Bookings.Count is less than or equal to zero. The level is written only when AccessLevelId differs from the fallback value, and the loop continues afterwards either way. The booking window still counts a booking as active when the margin-adjusted start is at or before p_Now and the end is strictly after p_Now. The grace margins still come from GraceMinutesBefore and GraceMinutesAfter.

Tests should lock in that behaviour so any later refactor stays honest. One case: a user with no active booking whose level differs from the fallback is set to the fallback level and saved. Another: a user already on the fallback level is not saved. A failed SaveUser should go through HandleError with the user code in the message. For the helper, a booking whose margin-adjusted start equals the current time should count as active, and one whose adjusted end equals the current time should not. The returned list should contain the ItemName of each active booking.